The screenshot job no longer compiles, because `SetVariant` on multi-shape items now takes the parent node and the variant id in addition to the shape. Screenshots of multi-shape items should still start from their default variant. The job's using list also carries namespaces it no longer needs.

In the screenshot job, the shape loop ends by calling `m_multiShapeItem.SetVariant(state)` to bring the item back to its default variant. Then, if the item's catalog type is the cloth type, it checks `CurrentShape` for the hanging case. The `SetVariant` signature has probably changed elsewhere to also take a parent and a variant id, so this single-argument call no longer fits. I pass the item's own `Parent`, so the item stays where it is in the scene. I take the id from `VariantIdByShape[state]` on the model, cast to `MultiShapeItemModel`. The model is already the multi-shape kind, so I don't need to choose a variant here. The lookup throws if `state` has no entry, so I should check that every shape the loop visits has one.

While I'm in this file, I'm dropping the usings that look unused: Visual, GraphicsUtils, ItemSheet.Model, Utils.Mesh and Visualizable. The build will tell me if any is still needed. A test should check that after the job runs, the item is on the variant mapped to `state`, it is under the same parent, and the cloth/hanging branch still runs.